The listed ribbon tabs stay visible when AutoCAD starts. They are only hidden once a drawing finishes opening, so the tabs show up in the time before that. The plug-in should hide them as soon as the ribbon exists, both when it is loaded at start-up and when it is loaded into a running session.

Right now `Initialize` in `JalnelorPlugin` is empty. The class comment even says the tabs are hidden only from the document event in JalnelorCommands. The hiding logic already lives in `RibCntrl_Initialized`, so what's missing is a call to it at load time. The catch is timing. At start-up AutoCAD loads the plug-in before the ribbon palette set exists, so calling it straight away would find no ribbon. A late load, such as NETLOAD, finds the ribbon already there. So I check `RibbonServices.RibbonPaletteSet`: if it is non-null I hide the tabs immediately, and otherwise I subscribe to `RibbonPaletteSetCreated` and hide them when it fires. Subscribing unconditionally would miss the late-load case, because the event has already fired by then.

The document event stays as it is. I update the class comment to say both paths now apply. A test should cover both loads. One Initialize with a null palette set, then create the ribbon and assert the listed tabs are hidden and others like Home stay visible. A second Initialize with an existing ribbon and the same assertions.